Several wrapper classes (the pipeline, the rectangle vector, the spatial index, the transformer and the transporter, plus the feature's own ProcessFeatures methods) check their feature, rectangle or vector arguments through FMEOFeature.Required and FMEOFeature.NativeOf. Those helpers probably have no definition, so the assembly most likely does not build. Every one of these methods should reject a null argument with an FMEOException of type missingRequiredParameter that names the public member. Otherwise it should pass the native object through. Callers then get one clear, consistent error instead of a build failure or a null dereference in native code.

Today, each wrapper that forwards a managed object to the native layer leans on a helper on FMEOFeature. FMEOPipeline.ProcessFeature and GetOutputFeature, the spatial index's Store and FetchNext, and the transformer's and transporter's ProcessFeature, GetOutputFeature, Send and Receive all call FMEOFeature.NativeOf(feature, memberName) to get an IFMEFeature pointer. The rectangle vector's Append, the spatial index's QueryEnvelope and the feature's own ProcessFeatures and ProcessFeaturesOnDisk call Required(argument, memberName), cast the result and read the native pointer. Neither helper is defined in the feature class near the constructor, where I expect it. That is probably why these call sites do not compile.

I am going to add two small internal static helpers to FMEOFeature. The first is a generic Require<T> constrained to reference types. It returns the argument unchanged, or throws FMEOException with FMEOErrorType.missingRequiredParameter and the member name when the argument is null. The second is Native, which runs the feature through Require, casts it to FMEOFeature and returns fmeFeature_. I could define helpers under the names the call sites already use. But I want short, verb-like names in one place, so I will point every call site at the new pair instead. That means the spatial index, transformer and transporter code in the other files, and the pipeline and rectangle vector code in this file, all move to FMEOFeature.Require and FMEOFeature.Native. No caller should be left on the old names, and I need to search the project for any remaining uses.

Some edge cases need care. The class constraint lets interfaces such as IFMEORectangle and IFMEOFeatureVector pass straight through, and the cast stays at the call site. If a caller passes an IFMEOFeature that is not an FMEOFeature, Native still fails with an InvalidCastException, not an FMEOException. The same goes for the vector and rectangle casts. This matches what the casts at these call sites would do. Native returns a raw pointer, so it has to live in the class's unsafe context. The callers in the other files are already marked unsafe. The member name passed in is the public method name, so the error tells the user which call was missing its argument.

A test should call each affected method with null: Store, QueryEnvelope, FetchNext, Append, ProcessFeature, GetOutputFeature, Send, Receive, ProcessFeatures and ProcessFeaturesOnDisk. It should assert that an FMEOException with missingRequiredParameter comes back, carrying that method's name. It should also confirm that a valid feature still reaches the native call, for example that a stored feature is later fetched.